When the interested-in-replying list publication dialog is opened with no buyer work area model available, Update and View fail before reaching their existing handling. They should close the popup cleanly instead. This matters because the dialog can be reached from the web application without that model.

Today both Update and View set `CurrentPerspective_PublishInterestedInReplyingList` on `base.Model` whenever `ModelStorageEnabled` is true. They do this before the action body runs, so that InitializeElements sees the right perspective. But if storage is enabled and there is no model, that assignment dereferences null. It does so before the code reaches the existing null-model branch, which for View checks `base.Model == null`. For Update, the comment says the popup is then closed without any credit check or charge. So the graceful path is unreachable and the request errors instead.

The smallest fix is to add a `base.Model != null` guard to the perspective assignment in both actions. That keeps the ordering the comments depend on and leaves the existing null handling in charge. I won't restructure the null check to come first, because the perspective has to be in place before initialization when a model exists.

A test should request Update through the web application with no model. It should get OK with `window.close()` in the body. It should also check that with a model, Update still sets the Update perspective.